The routines that remove selected tree nodes from an assembly are hard to read because their names say the wrong things. The scene object argument is called "wiring", the change tracker is called "geometry configuration", the tree node is an unclear "rcd", and the per-branch results are numbered baugruppe2 to baugruppe5. Anyone reviewing or debugging deletion has to work out what each name really is. I want names that match each value's type and role. Deletion behaviour, return values and change tracking must stay exactly as they are.

RemoveBaugruppes walks the list in order, calls DeleteBaugruppe on each node and returns only the last result, so an empty list gives null. DeleteBaugruppe has two main branches. The first runs when the node carries a HatBaugruppe link. With no parent, the link is removed from the scene object's GeoObject.Baugruppes. Under a parent link, it is removed from that link's Baugruppe. Under a plain assembly parent, it is removed from that assembly. The deletion is always recorded in DeletedBaugruppes. The touched assembly is then marked modified, or SceneObjectMofified is set when no assembly was touched. The second branch runs when the node has no Baugruppe of its own. It handles a geometry, a variation or a point group, in that order, always through the parent. Each records the deletion and marks the parent assembly if one was found.

The logic is fine. The names are the problem. The DrametroObject parameter is called drametroWiring, and the DrametroObjectChangeTracker is called geometryConfiguration, though it tracks more than geometry. The node is rcd, which tells a reader nothing. The four result locals are baugruppe2 to baugruppe5, but they all mean the same thing: the assembly that was edited and must be marked modified. I will rename these to drametroObject, changeTracker, node and modifiedBaugruppe. I keep the outer baugruppe as the return variable. C# allows the same local name in sibling blocks, so each branch can declare its own modifiedBaugruppe without a clash.

The code clearly invites a bigger cleanup. The "parent link, else parent assembly" lookup repeats four times and could become one helper that returns the target assembly. I am holding back on that. A pure rename can be checked by eye for unchanged behaviour, while merging branches risks small shifts, such as the top-level case that only exists for links. The misspelled SceneObjectMofified is a member of the tracker. Fixing it would reach into other code, so it stays for now.

The edge cases stay as they are. A top-level link still returns null and sets the scene flag. A geometry, variation or point group whose parent is neither a link nor an assembly still records the deletion, marks nothing and returns null. The second branch still dereferences Parent without a check. A null node also passes the null-conditional tests and then fails on node.HatGeometrie. That is existing behaviour this rename neither fixes nor changes, and it probably deserves its own look.

RemoveBaugruppes is public, so its parameter names are part of the surface for any caller using named arguments. I still need to search for calls that spell out drametroWiring: or geometryConfiguration:, since those would stop compiling. The same naming cleanup is going through nearby code in this namespace. Event handlers move to sender and e, and the tree expansion code moves to subCategory and typeKeySeries. This file should match that style.

Tests should show that nothing moved. An empty list returns null, and a list of several nodes returns the last node's result. A top-level link is removed from the scene object, recorded in DeletedBaugruppes, sets SceneObjectMofified and returns null. A link under a parent link edits and marks the linked assembly. A link under an assembly parent edits and marks that assembly. Geometry, variation and point group nodes each land in their own deleted collection and mark the right parent. With a parent that is neither a link nor an assembly, they still record the deletion and return null. A node that has its own Baugruppe returns null and changes nothing.